Under a culture that uses a comma as the decimal separator, such as German, choosing Butterworth 2 or Bessel 2 fills the read-only Q box with "0.707" or "0.58". The Q check then rejects it, so OK cannot save the filter. The fixed Q should appear in the user's own number format and be accepted.

Today the Butterworth 2 and Bessel 2 cases write the literal strings "0.707" and "0.58" into arrQText[i] and txtGraphQ. The comment says only that the box is enabled so the value is visible and saved, but it is read-only. Under de-DE that parse probably fails or misreads the value, because the dot is not the decimal separator there. The user can't fix it because the box is read-only. I could make the validator parse with the invariant culture instead. But Q boxes the user types into should keep the user's culture, so I'll format the fixed values with the culture as well, using 0.707.ToString() and 0.58.ToString() everywhere these literals are set, including the graph handlers in the other form.

For tests, I'll run OkWritesAndCloses under SetCulture("de-DE") so a Butterworth 2 row has to pass the Q check and close the dialog. The read-only Q assertion should no longer compare against the literal "0.707". Instead it should check that double.Parse(q.Text) gives 0.707, so it holds in whatever culture the test runs.